The attached Errors property on Evaluation registers a ReadOnlyObservableCollection of EvaluationError, but its GetErrors accessor is typed as bool and casts to bool. Any read of an element's errors through GetErrors therefore fails. It should return the actual error collection so callers can inspect evaluation failures.

ErrorsPropertyKey registers "Errors" as a read-only attached property of type ReadOnlyObservableCollection<EvaluationError>. Its default is EvaluationErrorCollection.Empty. The public GetErrors accessor, however, declares bool and unboxes the stored value with a bool cast. The stored value is never a bool, so any call throws an InvalidCastException. Callers also cannot get at the collection through the typed accessor. The fix is to make the accessor match the registration: return ReadOnlyObservableCollection<EvaluationError> and cast to that type. I'm not changing the property type to fit the accessor, because the metadata default already assumes a collection.

An element with no errors has no local value and falls back to Empty, so GetErrors never returns null for it. Call sites that used the old signature probably don't compile now, so they still need a look. A test should check two things: GetErrors on a fresh DependencyObject returns the empty collection without throwing, and the returned collection reflects errors after a failed evaluation.